The menu and referee drawing code carries redundant casts and throwaway local variables. Reading it suggests conversions matter when they don't. I want these spots simplified so the drawing code reads plainly, with the on-screen results left exactly as they are now.

The level-indicator position computes `(int)((selected_level - 1) / 12) * 400`. Since `selected_level` is probably an int, the division is already integer division, so the outer cast does nothing and only suggests a float is involved. The purchase message builds `s_x` and `s_y` just to pass 390 and 100 once. In the referee draw, `(float)(gir.Width / 2)` and `(float)0.0f` cast values that already convert implicitly to float. I'll drop the casts and inline the literals rather than rewrite the layout math, because the goal is readability, not new behaviour.

The risk is precedence and truncation. Without the cast, `(selected_level - 1) / 12 * 400` still divides before multiplying, left to right, so the column offset is the same. `gir.Width / 2` still truncates in integer arithmetic before widening to float, as it does now. I should confirm `selected_level` really is an int. The indicator position, the message location and the referee origin should all stay identical.